The trend page tells the client script how many lines to draw from the full configured line list, even when some of those lines have no usable controller or point. The line count and the per-line data the script receives then disagree, and the chart can break or show empty series. The count should match the lines actually sent. Separately, pages that show historical data need a table view: several series side by side, one row per timestamp in time order, and a display format for each column. The historical trend page should also open on today's date range.

Today the trend script builder writes "Lines=" and the zero-filled "R" array from Lines.Length. Controllers, Points and Colors are written through CreateScriptData. If those arrays hold only the valid entries, which is probably the case and still needs checking, the script sees a larger line count than it has data for. The fix is to use the valid_lines count in both places so that every array agrees. I need to confirm that valid_lines is counted the same way the other arrays are filtered. The zero-valid-lines case should still give a well-formed script with "Lines=0" and an empty R.

For the table view, I am adding two helpers to the shared base class so that any page can use them. The first takes several tables, each with Date_Time and Data columns, and builds one table. It has a "Date Time" column plus one double column per item. Rows are keyed by timestamp in a SortedDictionary, so the output is ascending. A timestamp missing from one series leaves that cell DBNull. A repeated timestamp within one series keeps the last value. I rejected DataTable.Merge because it does not align rows by time. The second helper clears the grid's columns and adds one BoundColumn per table column, each with its own DataFormatString. Auto-generated columns cannot take a format per column. The formats array has to cover every column, date included, or the lookup fails.

I am also changing the historical trend page defaults for dt1 and dt2 from 100 and 200 days ahead to today and tomorrow. Some usings name VmInformation, VmStorage and VmEvent, which nothing defines, so I am adding empty declarations of those namespaces.

Tests should check three things. First, overlapping and disjoint timestamps merge in order and gaps come out as DBNull. Second, the grid gets one column per table column with the right format. Third, the script's line count and R length equal the number of valid lines.